Loading a saved game makes every restored home behave as if it were freshly built, so the villager system treats each home as new and brings its villagers in again. Only homes that are actually built during play should count as new; restored homes should not.

Right now WasBuilt(bool restore) ignores its parameter when it notifies VillagersManager. It always calls OnHomeCreated(this, true), after base.WasBuilt. The doc comment justifies this by saying no villager is saved, so a restored home brings its villagers the same way a fresh build does. The problem is that the "new" flag is hardwired. After a load, the villager system cannot tell a freshly placed home from a restored one. I'll pass !restore so only a genuine build is flagged as new. The call stays after base.WasBuilt, so the home is still fully built when the manager reacts.

The other home type with transitional nodes has the same hardwired true, under the parameter name resotre. It needs the same edit, and its comment should be updated too. I should probably check how OnHomeCreated handles false, and whether villagers really are persisted or recreated elsewhere on load. Tests should pin down both sides: a restored home triggers OnHomeCreated with false, and a fresh build triggers it with true.